In uiScene, the show and hide methods each close their if block with a stray semicolon after the brace. It does nothing, but it is noise that reads as a mistake. Remove it with no change in behaviour, as part of a wider cleanup of odd syntax across the scripts.

In uiScene, show checks visible, sets it to true, and animates targetAniScript back to x and y of zero. hide does the reverse: when visible, it slides the panel off by the scaled base resolution, along x or along y depending on a condition. Both if blocks end in "};". That trailing semicolon is an empty statement. The compiler accepts it and it never runs anything. The only cost is readability, since a reader may think something was cut off there.

The fix is to drop the semicolon after each closing brace and leave the bodies alone. I'm not changing the animation calls, the 0.5f durations or the visible flag handling. A test does little beyond checking that show and hide still flip visible and call ani with the same targets. Related cleanups elsewhere, such as char literals in textLoader and plain equality in playManager, are separate edits.